The program's settings file can only describe drivers, logging and conversion. The rest of the program also needs to remember things between runs: whether this is the first start, when it last started, how many times it has run, where its cache folders are, when the last phone transfer ran, and which source-to-destination phone pairs have already been copied. It also needs switches for keeping debug output and trace (log file) output. Without these, nothing survives a restart. The values should persist in the same settings file and read back identically regardless of the machine's culture.

Today the configuration is a set of groups, each a `ConfigGroup` subclass bound to a named element of the XML settings document. They read values through `GetString`, `GetBool` and `GetPath`, and write through `SetString` and `SetBool`. A set writes the setting's element and saves the document straight away. `LoggerConfig` only has `SessionLog` among the lines I am touching, and there is nothing for startup bookkeeping, cache folders or transfer history. I want to add these as more groups of the same kind rather than as a separate store, so that everything lives in one file with one saving path.

The base class only knows strings and booleans, so I need typed helpers on `ConfigGroup`. `GetInt` falls back to a default when the text does not parse. `GetTime` and `SetTime` write times in the "o" round-trip format under the invariant culture and parse them back with `RoundtripKind`. That keeps a time written on one locale readable on another and keeps its kind. In this file I use them for `SystemConfig.LastStartTime` and `PhoneTransferConfig.LastPhoneTransferTime`. `RunTimeCount` reads with `GetInt` defaulting to 0 and writes its `ToString()` through `SetString`.

`SystemConfig` captures `currentStartTime` when it is constructed, and `LastStartTime` falls back to that value when nothing is stored. That means `IsFirstStart` cannot be derived from `LastStartTime`, because it would never look missing. So `IsFirstStart` checks whether the raw `LastStartTime` string is null instead. `LoggerConfig` gains `DebugView` (default false) and `TraceView` (default true), so the log file stays on unless someone turns it off.

For the transfer history I could store one child element per pair, but the group API only handles flat values keyed by name. So I keep the pairs as "source>dest" entries joined with ';' in a single `TransferedHistory` string. Reading splits with `RemoveEmptyEntries`, so an empty or missing value gives an empty list. The pair is ordered, so A>B does not imply B>A. A PSN containing ';' or '>' would corrupt the format; adb serials probably never do, but it is worth keeping in mind. `WorkingDirectoryConfig` exposes `TransferCachePath`, `iOSCachePath` and `DeviceImageCachePath` through `GetPath`. `GetCachedFileName` names a cached file by the hex MD5 of the URL's UTF-8 bytes, used purely as a stable file name. It appends the extension taken from the absolute path when the URL is absolute, so query strings do not leak into it, or from the string itself otherwise. It optionally creates the folder first.

Outside this file, `ZalrelinConfig` has to construct the three new groups and expose them as `System`, `WorkingDirectory` and `PhoneTransfer`. Its saving should move into an internal `Save` that locks the document. A static `IniConfig.saveConfigFile` should forward to the current `AppConfig`, for callers that want to flush explicitly. `MyAppDataPath` gives the program's data folder. This file needs `System`, `System.Collections.Generic`, `System.IO`, `System.Security.Cryptography` and `System.Text` imports for the new code.

Tests should pin down these behaviours:
- A time set under one culture reads back equal under another.
- `IsFirstStart` is true on a fresh file and false after `LastStartTime` is set.
- `RunTimeCount` is 0 when the value is missing or non-numeric.
- `IsPhoneTransfered` becomes true for the saved ordered pair only, and history survives reloading the file.
- `GetCachedFileName` is deterministic, yields 32 hex characters plus the path's extension, and ignores the query string of an absolute URL.
- `DebugView` defaults to false and `TraceView` to true.